Several player behaviours misbehave. Switching the hero's model leaks the old instanced materials. The sword hit check can count the hero's own attached sword among its targets. Using a stair to enter an island lets the same press fall through into carry and talk handling. A character standing behind the hero, facing away, can be talked to. The "show collected item" pose turns the hero the wrong way. Hits can land during an animation's invulnerable window. Each of these should behave as its comments describe, so that play and memory use stay correct.

Each of these is a small mismatch between what the code says and what it does. When a new model is set up, `num_mtl` is reset and `material` is replaced with a fresh array, but the instanced materials it held are simply dropped. They stay alive until scene unload. I can destroy the first `num_mtl` entries before the reset, since those are exactly the ones this component instanced. In the sword overlap loop, `hitColliders[i].gameObject == attached_sword` compares a GameObject with what is held as the sword's transform, so the skip never fires. Comparing `.transform` instead makes the exclusion work. I am not changing the field's type, because other code probably relies on it.

The stair branch calls `island_enter` and then carries on into the `carry_object == null` logic and the NPC talk scan in the same frame. Entering an island is the whole action, so I return right after it. In the talk check, a negative dot product of the two forwards only proves the facings are opposite. An NPC behind the hero that faces away also passes. I add a second test, requiring the NPC to be ahead along the hero's forward, so they really face each other. For the item pose, Unity's yaw measured from +z toward +x is Atan2(x, z). The current Atan2(z, x) swaps the axes and only happens to be right along the diagonal. I leave the existing 3.14 constant as it is.

In the damage path, only `invulnerable_time` gates hits. `invulnerable_enabled`, which is probably set by animation events, is ignored, so I add it to the early return. The death check after it stays the same. Tests should pin each case down. Repeated model swaps should leave no growing material count. The sword should not register itself. A stair press should not also pick up or talk. An NPC behind the hero should not start dialog. The hero should face away from the camera after collecting. A hit inside an invulnerable animation window should be refused.